In the section-editing subform, bad input in a field can make the confirm action (the one that hands the section back to the calling project) or the save button fail with an unhandled exception, and the form may crash. The user should see a "please enter correct data" tip instead, and nothing should be returned or saved.

Both the confirm handler near the top of the form and btnSetionSave_Click call SaveCurData first, and that call rebuilds curSec from the current inputs. When an input can't be turned into valid data, SaveCurData probably throws, likely a parse or format error. Neither caller catches it, so the exception leaves the event handler. In the confirm path the rest would otherwise build a SecData from curSec, call sec_Comp, and hand it back. In the save path it would call dop.SaveJieMian with curSec.

I wrap SaveCurData in a try/catch at each of these two call sites. On any exception I show MessageLanguage.XWShowTips("请输入正确的数据！") and return, so nothing half-built goes on to sec_Comp or SaveJieMian. Validating every field inside SaveCurData would be more precise, but it is a larger change. Catching at the callers keeps the change small and covers whatever SaveCurData touches. A test should enter a non-numeric value, trigger each action, and check that the tip appears, that the form stays open, and that no section is saved or returned.